Every Welvirel output adapter created here is currently stamped as an e19kUA device, with the elem30600f element, input interface and e30600f flags. Those values belong to another program's output adapter model, so ordinary builds produce mislabelled adapter entries. Builds that do not target that model should leave these fields alone.

Right now, after ConfigFileReader.NewWelvirel() returns a TKDIMTIn, the code always sets Element to codesEnumWELVIREL.elem30600f, Device to DeviceType.e19kUA, Interface to eInterface.input and Flags to eInFlags.e30600f. Only then does WelvirelOutPortAdd receive the port string from num2. So every build hard-codes the identity of one specific adapter model, even where that model does not apply.

I'll wrap the four assignments in a conditional compilation symbol, E19KUA_ADAPTER_MODEL, and put a short note on it saying what those values are. I prefer this to deleting the lines because builds for that model still need them. It also avoids a runtime switch, which would need configuration that probably doesn't exist yet. When the symbol is undefined, the object keeps whatever NewWelvirel() gives it. I still need to check that those defaults are acceptable to WelvirelOutPortAdd and to whatever later code reads Device or Flags. I also need to define the symbol in the build configurations that do target e19kUA.

Tests should cover both cases. With the symbol defined, the four fields must hold the e19kUA values. Without it, they must equal NewWelvirel()'s defaults. In both cases the port string must still be added.